Reading a unit's reply up to its completion line has two problems. The lines come back run together, without the line breaks the unit sent, so a multi-line reply such as a profile listing is hard to read. When the completion line never arrives, the read does not stop cleanly after the error dialog. Separately, the white source's calibration profile is sent with the red source's TJ_norm, so the white source gets the wrong value. Reopening a port that is already open should also release the old one first. Each fix should be covered by a test.

getTerminalCommandReplyDetectLine loops. On each pass it sets serialPort.ReadTimeout to the caller's timeout, reads a line with ReadLine().Trim(), and appends it to fullRead until the detect line shows up. Trim strips the carriage return that the unit puts before each line feed. There is a replace further down that probably relies on that carriage return to rebuild the line breaks. Because Trim has already removed it, "Profile p", "A: 2700K 1000lx" and "Complete." come back joined together. If I drop the Trim and keep ReadLine's raw output, the "\r" survives and the replace can do its job. I still need to check that the test against the detect string matches "Complete." when the carriage return is still on the line. The reply I want is exactly "Profile p\r\nA: 2700K 1000lx\r\nComplete.\r\n".

The timeout path has a different fault. The catch block shows a MessageBox and sets fullRead to e.Message, but it never leaves the loop. The next pass reads again, times out again and shows the dialog again. That probably repeats for as long as the completion line stays missing. A break after setting fullRead makes one dialog and returns the error text as the reply. Stretching the timeout or adding a retry count would not help, because nothing will arrive once the unit has stopped.

In both sendCalibration overloads, the white SOURCE_PROFILE packet passes RED_LedData.TJ_norm as its last argument. That looks like a copy-paste slip, so I switch it to WHT_LedData.TJ_norm in the PodData overload and in the SkyData one. In openPort, a second call replaces serialPort with a new SerialPort while the old one is still open. I close the old port first if it exists and is open, so the device is not left held.

For the reply test I want a real serial link without hardware. socat can create a pty pair with raw mode and echo off, linked into a temporary directory. The test waits until both links exist, opens the unit end with a SerialPort and points the SkyInterface at the other end. The first case writes a full reply with CR LF endings and expects it back verbatim. The second case writes only "Profile p", uses a short timeout and checks that exactly one dialog was seen, reading "ERROR: " followed by the returned reply. That pins down both the break and the returned text. Cleanup closes both ports, kills socat and deletes the directory, even if the test fails.

For the calibration test I give red and white different TJ_norm values: 25 and 77 for the pod, 25 and 78 for the sky. Then I check that the last SOURCE_PROFILE 03 line in the packet log ends in 4D and then 4E. Those are the hex forms of 77 and 78, and red's value could not produce them.